Region processing loses or mis-assigns curves: curves left over after a region can be dropped, branches whose curves don't form planar surfaces crash the Brep conversion, and curves prepared as outer boundaries come out with the wrong winding. All three need fixing so downstream geometry is correct.

Three separate faults. In the curve splitting loop, remainingCurves is overwritten with isNotInPlaneCurves outside the inner block that actually fills that list. So when a region does not go through that block, the leftovers are probably replaced with an empty or partial list, and later regions never see curves they should. I move the assignment into the block, right after the partition, so it only happens when a region really split the curves. The input list still stays untouched. Brep.CreatePlanarBreps can return null when a branch's curves do not form planar breps, and calling ToList on that throws. I use a null-conditional with an empty list fallback rather than skipping the branch. That keeps allPathsAsBreps aligned one-to-one with the branches of planarClosedCurvesByLayer.

In the outer-curve preparation, the duplicate is reversed when IsClockWize is true, which leaves it counter-clockwise relative to arg_plane. The intent is the opposite, so I invert the condition and the curve added to lst_c ends up clockwise. Tests should check three things. Curves not taken by a region carry over to the next. A non-planar branch gives an empty list in the right branch slot. An outer curve drawn counter-clockwise comes out clockwise, and one already clockwise is left alone.